The Letters window does not respond to its toolbar. Clicking Save on the form toolbar does nothing, the letter tree dropdown is not prepared before it opens, and the "updated" label stays visible even when its text is blank. In practice, a user who opens the letters for a set of minutes, picks a legal notice, adds matching recipients and clicks Save loses that work. Saving from the toolbar should store one letter per recipient, each tied to the notice, and new letters should show up in the tree.

In frmLetters, tbForm_ToolClick, tbForm_BeforeToolDropdown and lblUpdated_TextChanged are ordinary private subs with no Handles clause. Unless something else attaches them, the toolbar's Save and the other tools never reach the Select Case on e.Tool.Key, and the label's visibility rule never runs. I still need to check that there is no AddHandler for these elsewhere in the class, because adding Handles on top of that would make each event fire twice. The class also needs a constructor that calls InitializeComponent. I'm adding a parameterless New that does this, but I first have to confirm the designer part doesn't already declare one, or the two would clash.

I prefer Handles over AddHandler calls in the constructor. Controls like lblSentDetails are already Friend WithEvents fields, so Handles fits the class as it is. It also keeps the wiring tied to the field, even when InitializeComponent assigns it. This only works if tbForm and lblUpdated are also declared WithEvents in the designer part, so that needs a look too. OnClosing already calls SaveCurrentPage, so closing keeps its current path. Only the toolbar route changes.

A related gap is in CreateLetter in another part of the class. It adds the letter row to dsMain but not to the tree, so it should also call AddNode so the letter appears under its type. A test should open the letters for fresh minutes whose item names a resolution, and select the node of a legal notice that came from that resolution. It should then add recipients by a shared name fragment that matches two residents and click FileSave through the toolbar. Finally it should assert that the saved letters are exactly those two recipients and that every letter item points at that notice.